Bird states are identified through several different enums, and their names are tied to one species. The chicken boss's dying state even hands off to an "ostrich dead" id. We want one shared set of generic state ids, such as dying and dead, that every bird uses consistently.

The chicken boss's dying state sets its own id from Bird_States.Chicken_Boss_Dying. Once mFrame reaches 8, which the comment notes is past the drawn range, it switches to Bird_States.Ostrich_Dead. A chicken state jumping to an ostrich-named id is confusing. It probably only works if the machine's dead state happens to be registered under that same number. Other bird states take their ids from several sources: Bird_States, cBird.State_Holder, cBird.BIRD_STATES, Global.BIRD_STATES, BIRD_STATES and cState_BirdDead.mGlobalStateId. Nothing guarantees that two birds' "dead" ids agree.

I'll switch this file to the shared BIRD_STATES enum, using Dying for its own id and Dead for the hand-off, as the ostrich, turkey and truck states are doing. I'm not adding another species-specific Chicken_Boss_Dead value, because that keeps the fragmentation. The frame-8 check itself stays the same. Every state machine that registers the dead state needs a look, to confirm it registers it under BIRD_STATES.Dead. A test should check that after the last frame the chicken boss ends up in the state whose id is BIRD_STATES.Dead.